In Equatorial2Ecliptic, the right ascension parameter RA is copied into a local variable that is never changed, and the formulas use that copy instead of the parameter itself. This makes the conversion harder to read and check against the textbook formulas. Please tidy the method so it works directly from its inputs, with exactly the same results for every input.

Right now Equatorial2Ecliptic declares a local double ra, assigns it RA just before the transformation, and then uses ra everywhere: in the Math.Atan expression for lambda (both the tangent and the cosine divisor), in the Angle(lambda, ra) call that decides whether lambda needs 180 degrees added, and in the Math.Asin expression for beta. Nothing between the assignment and those uses changes ra, so it is just another name for RA. The extra name makes a reader stop and look for a reason it exists, and there is none. I am removing the declaration and the assignment and writing RA directly at each of those places.

I do not want to go further, for example by caching RA*C_rads or its sine and cosine in new locals. That would be a bigger edit to arithmetic I want to keep easy to compare with the reference formulas, and it would risk small floating-point differences. Because the same value is read at every point, results should match bit for bit, including the quadrant fix and the wrap above 360. A good test calls the method with a spread of RA, DC and JD values in all four quadrants, plus values near DC of ±90, and checks that longitude and latitude are identical to what the method returns today.